Exporting a GIF cannot work when the game runs outside a device build. The exporter binds straight to the native "easymobile" library through its `_ExportGif` entry point, so on a host without that library the export fails to load.

Exports need to work wherever the game runs. Progress and completion should still arrive through the same callbacks, each carrying its export id.

Separately, the export target type now exposes plainly named members for width, height, layers and textures. The exporter has to read those members so the project builds again.

Today `ExportGif` is a `DllImport` extern bound to `_ExportGif` in "easymobile". Each job method gathers its values and pins the pixel blocks with `GCHandle`s. It records those handles under the export id and then calls the extern with a progress callback and a completion callback. According to the class comments, the handle map entry goes in before the native call, and the completion callback uses the echoed export id to find and release it. Nothing in that flow works if the library is missing. The extern is the only link to it, so that is the single point I need to change.

I want to keep `ExportGif` as a private static method with exactly the same parameter list, rather than touching every call site. Its body then forwards to `EasyMobileNative._ExportGif`. That class is probably the managed GIF path built on the new `ImportSink` encoder, but I still need to check how it schedules its callbacks.

The callbacks are passed as `progressCallback.Invoke` and `completionCallback.Invoke`. That converts them to whatever delegate types the new entry point declares, so `ProgressCallback` and `CompletionCallback` stay as they are. I considered wrapping the extern in conditional compilation, or keeping it with a try/fallback. A single managed route is simpler, and it behaves the same in the host and in the engine. I'm adding `using AOT` because the callback handlers, or ones nearby, probably need `MonoPInvokeCallback` to still resolve. I should confirm where it is actually used.

The edge cases are about timing and nulls. A managed exporter might call completion synchronously, before `ExportGif` returns. That is fine only because the handle entry is added before the call, and I must keep that ordering in every job method. Building a method group from a null callback throws at the call site, not later. So if any caller passes null, it now fails early rather than inside the exporter.

`frameCount` comes from the target's texture array length and is separate from the pixel block count that sizes the pointer array. The new side must not assume the two counts are equal.

The `rate` argument keeps reading the same member as before under its new name, `Layers`. I'm not changing what value flows there in this step.

The target type's members have been renamed elsewhere, so every job method in this file needs updating. Width becomes `Width`, or `GetWidth()` in one variant. Height becomes `Height`, and the rate source becomes `Layers`. The frame count reads `Textures`, `GetTextures()` or `ReadTextures()`, depending on the variant. These are straight renames, and each method keeps its own accessor choice. I'll have to check that the property and method forms really return the same data, because two variants call methods where the others read fields.

A test should run an export through the host with no native library present. It should assert that the completion callback fires once with the right export id and that the pinned handles are freed. The output file should start with the "GIF89a" header and end with the trailer byte. `frameCount` should follow the texture array length even when the number of pixel blocks differs. A second test should fire completion synchronously and confirm the handle lookup still succeeds.